The FB social-login test also checks a failing OK login, and it has to reset OK plugin state by hand to do that. That check belongs with the new phone-driven OK tests. Each test should begin from clean social-plugin state, so no single test has to arrange it.

Right now SocialLoginRelaunchesAsTheFbUserAndLogoutReturnsToTheGuest sets OKPlugin.isInitCalled to false before TestGame.Start. It then subscribes to loginFailedEvent, calls SocialLogin("ok") and asserts that the result is false, and only after that moves on to the FB flow. Resetting a static in the middle of one test is fragile, because leftover OK or FB state from an earlier test in the same process can change the outcome. The OK path is now covered more fully by the phone-driven tests, such as the OK login that relaunches as the server's "ok" user.

So this test goes back to FB only. The static reset moves into TestGame.Start, which clears OKPlugin.instance, isInitCalled, initiated and loggedUserID, and also FB's isInitCalled. That way every start behaves like a fresh process. The test should still pin down the FB relaunch, the active gate's SNCode being "fb", and that logout returns to the guest.